An enemy that has ever been called off its chase stays frozen after being knocked aside. After the nav-agent pause, its agent never comes back on. Any enemy whose agent is disabled for a while should walk on again once the pause ends. The only exception is when it is called off during that pause.

`waitForDelay` is shared by `SetGoal` and `DisableNavAgentFor`. After the wait it restores the rigidbody to kinematic and resumes the stored goal, but only if `wasCanceled` is false. `DisableNavAgentFor` turns the agent off and starts that coroutine without touching the flag. So if the enemy was cancelled at any earlier point, say through `CancelChase`, the stale `true` is still there when the pause ends. The enemy then stays with its agent disabled indefinitely. I should check whether `SetGoal` already clears the flag itself; it probably does, which would explain why only this path misbehaves.

The fix is to clear `wasCanceled` at the start of `DisableNavAgentFor`, before the coroutine begins. I don't want to clear it inside `waitForDelay`, because that would throw away a cancel that arrives during the wait, and that cancel must still hold. I'll also tighten the comment to say the cancel has to happen during the wait.

The test should spawn a spider, step once, cancel its chase, and then put it where the exit flare's pause applies. After the pause, it should check that the agent is enabled again and that the spider has moved on along x. An exact position would be brittle, so the test should check a range.